Nothing in the screen tests covers the tutorial mission. A change to the tutorial flow, a message key, or input handling could break the new-player path with no test failing. We want one end-to-end test. It should boot the tutorial, move the camera, steer the four soldiers through all four turns, and check each coaching message as it appears. At the end it should confirm that the mission succeeds with the completion text and no replay offer, and that leaving returns to the menu with tutorial mode off. The test harness also cannot turn the mouse wheel, which the camera step needs.

The screen tests drive the game through the harness's text commands. Those commands are "click", "key", "type", "cell", "drag", "wait" and "show". The existing tests cover menus, for example checking that ContinueButton sets LoadScreen.levelToLoad to menuLevel. TutorialLand2 has no coverage. TutorialManager moves through states, starting at MovingCamera and reaching WaitingToBreach before a breach. Each state shows a LocStrings message in TutorialMessage. I want a single walk through it that pins the whole sequence. Splitting it into one test per turn would need a way to start mid-tutorial, and that is probably not there.

The camera step is the first gap. The tutorial appears to want the player to move, rotate and zoom before it advances, and zoom comes from the mouse wheel. The Host has no wheel input. I'll add a "scroll" verb that parses its amount with the invariant culture, like "wait" does. It sets the "Mouse ScrollWheel" axis for one frame, sets it back to zero, and then settles like the other inputs. Leaving the axis nonzero would zoom the camera on every later frame. That drift would quietly change where "cell" clicks land. I'll press W three times and Q five times and scroll once. I need to check in the tutorial's camera logic that this is enough, and I'll confirm by asserting that tSquadStacked appears afterwards.

For the turns, the moves are the real content. I'll keep them in a table indexed by turn and soldier, with comma-separated commands that split into separate Do steps. A small helper clicks PortraitHolder,3 down to 0, plays that soldier's moves, and returns "show". Turn 1 is single clicks on goal cells. Turn 3 adds a drag to set facing. Turn 4 adds a second waypoint at cell 6 9, with its own facing drag toward 6 12. These cells and drags are guesses made to match the tutorial's expectations. If the map or the tutorial's target cells change, this is the part that will need updating.

After each of the first three BreachButton presses I wait 8 seconds for the turn to play out. Then I check the next message in order: tBreach, tCoverIntro, tDirection, tAdditionalWaypoints, tBreach2. I also assert WaitingToBreach after turn 1. The final breach gets a longer wait of 12 seconds. The end has two edge cases. tComplete contains newlines, and "show" renders those as " / ", so the expected text needs that same substitution. The AAR for the tutorial should offer no ReplayButton.

The test should pin down several facts. Soldier index 3 ends on cell 4 10, which is the first turn-4 goal in the table, so his waypoint path actually ran. missionSuccess is true. The AAR text is the tutorial completion string and no replay button is offered. Clicking ViewAARButton targets the menu level and clears PlayerValues.tutorialMode, so the tutorial flag does not leak into the next game.